The protected virtual Dispose(bool disposing) overloads in the PellaRel.Platform.Core wrapper classes declare their flag as a plain bool, and nothing says how it is laid out when it crosses into native code. Related code in the same change set, a Geometry wrapper and the internal Module1 helpers, is being brought to an explicit one-byte bool convention. The Core classes should say the same thing about their disposing parameter, so that every Dispose overload in the platform describes the flag the same way and none depends on the default four-byte marshalling width.

Each native-backed wrapper in this file holds an m_ptr, and some also expose it through an accessor. Each has a protected virtual Dispose(bool disposing) that branches on the flag. One of them has a comment saying its finally block releases the native object even when ReleaseManagedResources throws. That cleanup logic is fine. The gap is that the bool parameter has no marshalling annotation, so it takes the runtime default. For a bool crossing into native code that default is a four-byte Win32 BOOL. The surrounding code follows a C++ convention where bool is one byte, and the other files in this change already say so explicitly.

The fix is to put [MarshalAs(UnmanagedType.U1)] on the disposing parameter of every Dispose overload in the file. That needs a using for System.Runtime.InteropServices at the top. The Geometry wrapper does the same thing to its parameter. The Module1 helpers, such as IsIteratorEqual, AreDoublesEqual, IsKeyLess and ReserveVectorStorage, get the matching attribute on their bool return values instead. I am choosing the parameter attribute over changing the type to byte because a byte would break the standard dispose pattern and every override and caller. The attribute changes no C# signature, so derived classes that override Dispose(bool) still compile as they are.

There are ten Dispose overloads in this file, and I need to catch all of them. Missing one would leave the convention inconsistent, so I will search for every "Dispose(bool" rather than trust the hunks I remember. Probably some subclasses elsewhere override these methods. An override does not inherit parameter attributes in a way marshalling relies on, so those overrides still need a look and probably the same attribute. The bodies of the methods stay as they are. The disposing branches and the m_ptr handling do not change.

The attribute only matters if these methods are ever reached through interop, so behaviour under managed calls should be identical. A test should check two things. First, reflection should show MarshalAsAttribute with UnmanagedType.U1 on the disposing parameter of each Dispose overload. Second, Dispose() and finalization should still run both branches as before, with the native object still released.